Each call to ReadByte creates a timer for its 200 ms busy-wait and never releases it. Serial reads happen constantly, so timers and their event subscriptions pile up over a long session. Each timer should be released when the read finishes, whether it succeeds or fails.

Today ReadByte creates a System.Timers.Timer inside the try block, sets Interval to 200, hooks busyTmr_Elapsed and resets busyTimerExpired. It then spins until a byte is waiting or the timer's Elapsed handler sets the flag. Nothing ever disposes that timer. On a path that returns early, or if an exception is caught and the method returns true with oneByte set to 0, the timer object and its handler subscription are simply abandoned. Under heavy read traffic that leaks one timer per byte read.

I move the declaration above the try so the timer is in scope for a finally block, and dispose it there, which covers every exit path. A using block would also work, but wrapping the existing try/catch in another try would nest it, and a finally beside the existing catch keeps the structure flat. Disposing a timer that has already fired or been stopped is harmless. It still needs a look whether busyTmr_Elapsed can run after disposal and touch busyTimerExpired late. That write would probably only be a stale flag, since each call resets it. A test should run many reads, including ones that hit the catch, and confirm the timers are disposed.